When automatic discovery of included services fails partway through, the entry for that service stays on the include-chain stack. Later walks then see a stale chain. The fix should make every discovery call remove its own entry, whether the call succeeds or fails, so the chain stays accurate after errors.

Right now the included-services discovery in BleGattClient pops includeChain only on the success path, after the loop over pDiscoveredGattServices. When an exception is thrown, the catch reports error 608 and returns the partial list without popping. The comment says this leftover gets cleared when DiscoverIncludedServices starts next. Between failure and that reset, though, an enclosing recursive walk still carries the stale entry. Its own pop then removes the wrong item, and any check against the chain, probably cycle detection, sees an ancestor that isn't there.

I'll move the pop into a finally block, still guarded by autoDiscoverIncluded, so each call balances its own push. I'd rather not clear the stack inside the catch, because that would wipe the entries of the enclosing calls too. The clear at the start of DiscoverIncludedServices can probably stay. A test should force a nested discovery to fail and then check that the parent's entry is still on top and that the stack is empty once the top-level walk finishes.